When the open-windows collection of the settings manager raises a Reset, the settings window's item list loses its default and named entries. Only the currently open windows come back. The default and named items should survive a reset, with only the open-window entries refreshed.

Today the Reset branch of the collection-changed handler calls `items.Clear()` and then `AddOpenWindows()`. The comment states the intent plainly: everything goes, including the default and named items, and only open windows are re-added. So after any reset of `SettingsManager.OpenWindows`, the list shows only the open windows and the default and named entries disappear. The cause is that Clear is too broad, since the reset only concerns open windows.

I will remove only the entries whose `Tag` is an `ISettingsAwareWindow`, which probably marks the open-window items, and leave the rest alone. I iterate backwards from `items.Count - 1` so `RemoveAt` doesn't shift indices I still need to visit. Replace still throws. I still need to check that default and named items never carry an `ISettingsAwareWindow` tag, and that `AddOpenWindows` doesn't rely on the list being empty. A test should raise Reset with default, named and open-window items present. Afterward it should check that the default and named items remain, in their order, with no duplicate window entries.